In the favorite-collections lookup, the dictionary that counts favorited fabrics per collection has a misleading name that suggests it is about Potree support. It should carry a name that says what it holds: favorite counts keyed by collection id. This makes the method easier to read and maintain, and its behavior must not change.

GetFavoriteCollectionsFull gets the current project's favorite fabric ids and looks up each FabricEntry. It resolves the fabric's collection through collectionIdProduct. It then increments a per-collection counter in a Dictionary<string, int> keyed by collection.id. A second loop walks that dictionary to build the resulting CollectionEntry set. The dictionary is called suppportNotPotree, which has nothing to do with what it stores and is misspelled as well. Anyone reading the second loop has to trace back to learn that the keys are collection ids and the values are favorite counts.

I am renaming it to favoriteCountByCollection at its declaration and at every use: the GetValueOrDefault read, the indexer write and the foreach. It is a local, so nothing outside the method depends on the name. I am not restructuring the counting logic, because this is a naming pass and the same kind of cleanup is going into the other files. Behavior stays the same, so the existing tests on favorite collections should still pass and no new test is needed.